The poll frame in CfgNav5Cmd hardcodes the class and message id bytes (0x06, 0x24) instead of using the command's own identifiers. If the frame and the declared identifiers ever drift apart, the command polls the wrong message with no warning. The header should come from the command's identifiers, as in the other config commands.

Right now the constructor builds _retrieveCommandRequest from the sync constants followed by literal 0x06 and 0x24, then a zero length and the precomputed checksum 0x2A, 0x84. The class already exposes ClassId and CmdId, probably holding those same two values, so the literals duplicate them. CfgSbasCmd and CfgResetCmd are getting the same treatment, so all three command frames will read the same way. I'm only replacing the two header bytes with ClassId and CmdId. I'm leaving the checksum as a literal rather than computing it at runtime. The surrounding comment already says that changing class or id means recomputing the last two bytes, and the byte array has to stay a fixed frame.

The one real precondition is that ClassId and CmdId equal 0x06 and 0x24 and are byte-compatible constants, because the literal checksum only matches those values. I still need to confirm that. A test should assert that the generated request is exactly B5 62 06 24 00 00 2A 84 and that its checksum verifies over the class, id and length bytes.